The login check in the online database browser control leaks resources. If reading the authentication result throws, the data reader is never closed, and the connection object is never released on any path. Repeated login attempts can exhaust connections. Both should be released whether the check succeeds, fails or throws.

Right now the authentication step runs UserMgmtAuthenticate through clsConnection.ExecuteReader. It calls idr.Read() and then idr.Close() as plain sequential statements. If Read throws, control jumps to the outer catch, which maps the failure to DBError.Invalid_Login_Details, and the reader stays open. The clsConnection object is never disposed at all, on success or failure. Each login attempt probably holds onto a database connection until the garbage collector gets to it.

I'll wrap the Read in a try/finally so Close always runs. I'll also add a finally to the outer try that disposes clsConnection when it isn't null. The null check matters because the exception can happen before the connection is assigned. `using` blocks would be tidier, but whether the reader type supports that still needs a look, and explicit finally blocks keep the existing catch mapping exactly as it is. A test should force Read to throw and confirm that the reader is closed, the connection is disposed, and the result is still Invalid_Login_Details.